CadSysLibShell only closes its native engine handle in the finalizer, so callers cannot release the engine at a known moment. It should be closable deterministically, the example program should release it when done, and a repeated close must not affect another shell.

Right now the shell wraps an int handle from CreateCadSys, and the only call to _CloseCadSys is in ~CadSysLibShell, which runs on the finalizer thread whenever the GC gets to it. The example's Main creates a shell, loads a file, edits vars, prints them and returns, leaving the engine open until finalization. Handles are evidently reused; the existing test checks that a new shell gets the same handle after a collection. So a second close on a stale handle could close someone else's engine.

I'll make the class IDisposable. Dispose guards with a disposed flag, closes once on the caller's thread, and calls GC.SuppressFinalize so the finalizer doesn't close the handle again. Then Main wraps the shell in a using block. The test should dispose a shell, create the next one and confirm it reuses the handle. After a second Dispose on the old shell, a fresh shell must still get a different handle, which shows the next shell's engine stayed open.